The sign-in panel pops up when nobody asked for it. After closing the login's gift and announcement, the automatic sign-in can bring the events panel up over the main screen, and a sign-in panel can also appear over the main screen after leaving a battle. The panel should open only when the player asks for it, such as from the steward or the quest link, and then show its sign-in view.

Today `ActivityPanel.ShowSignCon` opens the panel whenever it is asked for the sign-in view (`bSign`) while the panel's object is inactive. Its comment says this is because the sign-in reply can come from outside the panel, from the steward or a quest link. But the automatic sign-in after login probably reaches the same method through that reply, so it opens the panel too. The reply cannot tell a request the player made from one the game made. Rather than send a flag through the reply, I will remove the auto-open from `ShowSignCon` so that it only switches between `m_SignCon` and `m_CommonGroup`. Each caller that means to show the panel will open it itself before sending the request. For the steward in `MainScenePanel`, that means calling `ActivityPanel.GetInst().ShowPanel()` just before `C2S_PLAYER_DAILY_CHECK_TIME`. The panel then opens in the caller's saved UI state, and the reply switches it to the sign-in view. The quest activity row (link 27) needs the same check, so that it still opens the panel without relying on the old path.

Tests should pin down four things. The steward opens the panel on its sign-in view, with day 1 titled "1" and no `m_CommonGroup` visible. Once today is signed, the panel's back button closes it. Closing the gift and the announcement afterwards leaves no `ActivityPanel(Clone)` and shows the main screen with the player's name. The request log and the stored sign-in state stay unchanged.